The registration-steps form can be posted more than once, for example via the back button or a double click. Each post inserts another registration, even when the student is already enrolled in that class or the class has filled up. A repeat or late submission should show the same messages the registration page shows and save nothing.

Today the RegSteps submit handler opens the connection and runs insert_Registration right away. It trusts that Registration.aspx already checked two things before sending the student here: that the student is not yet registered and that there is room in the class. Those checks run only on that earlier page. A second post of this form, or one made after the class filled, goes straight to the insert. I'll repeat both checks on the same open connection before the insert. The first is the IsStudentRegistered stored procedure, keyed on class code, school ID and NCode from ViewState. The second is a count from ClassesView where RegCount>=Capacity. If either hits, I set FailureText and return. Reusing the same procedure and the same messages keeps the two pages consistent. Opening the connection moves up ahead of these checks.

The test should keep one page instance and post it several times. With capacity set to 0 the post should give the full-class message. With capacity restored the post should register and redirect, and a repeat post of the same page should give the already-registered message. The existing assertion on a negative RegisterCode and the redirect URL should still hold.